Opening a project script from the server tree creates an "SQL" tab whose editor is neither a SqlQueryControl nor a SqlShellQueryControl. When a connection is made, OnConnection casts that editor to the shell type, gets null and throws. Every open query editor should receive the new provider without crashing.

Today OnConnection walks the open tabs. For the SQL tabs it passes the provider straight to a SqlQueryControl when the control is one. Otherwise it casts the control with `as SqlShellQueryControl` and calls OnConnection on the result. The comment on the method admits that any other control type under these names makes the cast null and throws. The server tree now opens every project script as "SQL", so other editor types can sit in these tabs. A NullReferenceException on connect is the likely outcome.

BaseQueryControl declares OnConnection, which stores the provider, and both SqlQueryControl and SqlShellQueryControl derive from it. Casting to the base class therefore covers every query editor, including ones added later. Listing more concrete types would break again with the next editor. I update the comment to match. A control that is not a BaseQueryControl would still produce null, so I should probably check whether any other tab type can carry these names. A test should open a project script and then connect, and should assert that no exception is thrown and that the editor holds the provider.